The background image offset editor popup opens its transactions with the parameterless TransactionUnit constructor. That form no longer fits the way transactions are identified now. Each X and Y offset edit should still be one undoable transaction, carrying an explicit identity the same way other views do.

Today the X and Y offset setters in the background image offset editor each return early when there is nothing to change. Otherwise they open a Data.TransactionUnit using the parameterless constructor. Inside it they replace MidBottomOffsetToSingleShapeOriginPoint with a new Position<double>, keeping the other coordinate, because only complete positions are assigned. The TransactionUnit construction is probably moving to take an explicit TransactionId, so the parameterless call needs an identifier. These edits have no meaningful name, so I pass Data.TransactionId.UnNamed rather than invent a specific id. That keeps behaviour the same: one transaction per setter call, one undo step.

The other call sites that use the parameterless form need the same treatment. One is the reference image removal, which wraps all images in a single transaction. The remaining ones need a look across the project. A test should pin down three things. Setting X or Y changes only that coordinate. An unchanged value opens no transaction. A single undo restores the previous offset.